Records of type "GARRAFEN ARMED" cannot be opened from this screen's document list today. Only the other known document types, including "LEGALY ARMED", are recognised and drillable. Users need to click a "GARRAFEN ARMED" entry and have it open like a legally-armed record, so they can view it.

There are two switches on the type string. The first returns true for a fixed set of document types, including "CUSTOMER", "INVOICE", "JOBCARD" and "LEGALY ARMED", and false for anything else. That is probably what decides whether a row can be opened. The second dispatches on the same string. For "LEGALY ARMED" it calls AppNavigation.CreateLegallyArmed() and sets IsNew to false on the form. "GARRAFEN ARMED" is in neither switch, so such rows are treated as not navigable and nothing opens.

"GARRAFEN ARMED" appears to be a variant stored through the same legally-armed form. So I'll add it as a fall-through case next to "LEGALY ARMED" in both switches rather than build a separate form path, and the same block then handles it. Both switches must change together, or the row is either flagged navigable with no handler or handled but never reachable. Case matters: the match is exact on the uppercase string, so the stored type value still needs a look to confirm it's spelled that way. A test should check that the first switch returns true for "GARRAFEN ARMED" and that opening one reaches the legally-armed form with IsNew set to false.